Plot rows built for one-batch sending should keep storing missing optional values as database nulls. This covers the cadastral link's worked area, DGC crop start date and crop identifier, and the plot description's coordinates and codes. It should also be pinned by a test, because a silent change here would write wrong data.

The cadastral link insert fills DomainId directly. It passes workedArea, dGCCropBeginDate and identificadorCultivo through GetDataTableParameter, written as an extension call on each value. The plot description table uses the same pattern for XCoordinate, YCoordinate, FarmingPracticeId and OrganicAgricultureConductId. I want both tables to call SqlQueryService.GetDataTableParameter as a plain static call. That way the rows no longer depend on the extension form being in scope, which is probably being retired. I still need to check whether any other callers use that form. I prefer one explicit call site over keeping both styles. I expect the same null-to-DBNull conversion, but I will confirm the static overloads cover a nullable date, a string and the enum-derived values.

A test should build the link table and insert a row with a worked area of 1.5 and a null date and identifier. It should assert that PlotId, CadastralPlotId and DomainId come through, that WorkedArea is 1.5m, and that the two missing values are DBNull.Value. The link model itself also needs the DGC crop start date and crop identifier so callers have values to pass.